The "no object" sentinel goes by several different names across the codebase: ObjectId.Invalid, ObjectIds.Invalid, Objects.Invalid and GameObject.InvalidId. The rule-hook code uses them interchangeably. A reader cannot tell whether these are the same value, and every new call site has to guess which one to use. We want one canonical invalid-object sentinel on the world that every rule input and hook caller uses, so that a hook reading an absent attacker, target, weapon or versus object sees the same value everywhere.

Right now the rule-term builders in ModRuleTerms fill optional object inputs with `?.Id ?? ObjectId.Invalid`. This covers the attacker in the Defense hook, versus in SkillBonus and SavingThrow, and target and weapon in the attack inputs. Other places reach for different names for the same idea. RuleInputs.GetObject falls back to Objects.Invalid. The Pelbenia functions return Objects.Invalid outside a hook. The item-possessor code uses GameObject.InvalidId, and ObjectAction.TargetObject uses ObjectIds.Invalid. If any of these ever differed, a script checking an input against the invalid object would misread a missing attacker.

I'm consolidating on GameWorld.Invalid, because GameWorld is the type most of these callers already have in hand. The partial GameWorld class can refer to it as plain Invalid. The new save code defines its own NoObject constant of 0x7F000000 for its own use. I probably want GameWorld.Invalid to hold that same value, but I need to check what the old sentinels actually held before I assume it. Making it a const uint keeps the `??` expressions typed as uint.

Beyond this file, ModTargetFeats, RuleInputs, ObjectAction, PelbeniaFunctions and GameWorld's item code all need the swap. Once nothing references the old aliases, they should go. A test should pin down two things. First, a Defense or SavingThrow hook fired with no attacker or versus object reads back GameWorld.Invalid. Second, RuleInputs.GetObject on an undeclared name returns that same value.